The group assignment control still decides what a user may do from the old permission identifiers. These no longer line up with the permission model used elsewhere in the application. As a result, the "public" visibility option and the administrator-level access it grants can disagree with what the user is actually allowed. Both decisions should follow the current system-manager, database-manager and group-address permissions.

Two checks in GroupAssignmentControl rely on the old permissions. The first decides whether to keep the first radio item, the public option. It tests DBPermission.AssignIntoGroup with the EditGroup mask. If that check fails, it removes item 0 and sets EditValue to "P" when _Descriptor is private, and to "G" otherwise. The second is UserHasPremisson. It passes for a sysadmin, for SysPermission.AdminView at SystemRead, or for DBPermission.AddressView at 1 or at DemandRights. Other dialogs that are moving at the same time now check SysPermission.SystemManager and DBPermission.DatabaseManager. This control should use the same model so that rights are consistent across dialogs.

The public option should depend on the right to create public addresses, DBPermission.GroupAddresses with PermLevelGroupAddresses.CreatePublicAddresses. Editing groups is a different right. In UserHasPremisson I keep the sysadmin shortcut and replace the other three checks. The new checks are SystemManager at 1 and DatabaseManager at the Manager or ManageAddresses level. I use the named PermLevel values here rather than the raw numbers the neighbouring files use. The fallback EditValue logic and the RemoveAt(0) dependence on designer order stay as they are. The comment above the check still mentions EditGroup and probably needs rewording.

Tests should cover three things. A user with only CreatePublicAddresses keeps the public option. A user without it loses the option and gets "P" or "G" depending on the descriptor. Each of the four UserHasPremisson conditions is enough by itself.